The weekly-inspection check for freqid 3 items never works: the query that looks for a result recorded on a day of the current week up to today is malformed SQL. So the week status cannot be computed. The query needs to run and return matching rows.

The query string built in strsql opens a parenthesis for the IN subquery that selects listday from listdate_of_year for the current weekno. It then applies the listday <= GETDATE() filter and ends without closing that parenthesis. SQL Server will reject the statement as unbalanced. Fc.SQL_DataTable therefore probably throws or returns nothing, and the dt.Rows.Count > 0 branch never reflects real inspection input. The fix is to add the missing closing parenthesis after GETDATE(), so the listday filter stays inside the subquery, which is where it belongs. Rewriting the date comparison would be a larger change than this bug needs.

The same string is copy-pasted as sqlmonth and strweek elsewhere, and those copies need the identical fix. A test should run the formatted SQL for one equid and report_type. It should confirm that the statement executes and returns rows only when an InspectionInput date falls in the current week on or before today.